The local file watcher still handles create and change events for items that are already gone. For example, a temp file is written and then deleted before its event arrives. Such stale events should be ignored quietly, just like events that arrive after dispose, instead of being acted on for a path that no longer exists.

Right now OnCreate and OnChanged only check this.isdispose before doing their work. FileSystemWatcher events are queued, so by the time a handler runs, the path in e.FullPath may already be deleted or renamed. This happens often with editors' temp files and quick save-and-replace sequences. The handlers then go on to work with the placeholder for a path that no longer exists. These are async void methods, so any failure there is not reported back to a caller.

My fix is to bail out early when the path no longer exists, using FileHelper.Exists alongside the dispose check. I will update the comment in OnCreate to say that both kinds of event are dropped. I need to confirm that FileHelper.Exists returns true for directories as well as files, because the watcher reports both.

The check is still racy, since the item can disappear right after it passes. Any later errors are handled as they are today.

A test should delete a file before its queued create or change event runs and assert that no placeholder work happens. A second test should confirm that events for existing files and folders are still processed.